The sphere sensor behind the view range component never tells listeners when something enters or leaves it. It rebuilds its list of objects each frame, but the enter and out listeners registered on it never fire. Separately, a view range component whose sensor type is None (-1) cannot be used: loading, saving or destroying such a scene fails on the missing sensor and sensor data. Both should work. Sphere listeners should get one enter and one out per object as it crosses the sphere. A None component should load, tick, save its type as -1 and be destroyed cleanly.

Each frame the sphere sensor's update clears `_curObjects` and refills it with the game objects inside the sphere. Nothing compares that list with the previous frame, so `_onSensorEnter` and `_onSensorOut` are stored but never invoked. I will keep a `_preObjects` list next to `_curObjects`. After the refill, I fire out for every previous object missing from the current list and enter for every current object missing from the previous one, then copy current into previous. Diffing the two lists is simpler than tracking state per object, and it fits the list the sensor already keeps. The sensor's reset has to clear `_preObjects` too. Otherwise a reused sensor compares against stale objects and misses or invents events.

The None case fails in several places. `SetSensorType` disposes `_sensor` whenever the type changes. Going from None to a real type calls `Dispose` on a null sensor, and keeping the same type never disposes the old one. The right condition is simply whether a sensor exists. Reset calls `_data.Reset()`, and saving calls `info.SolidData.SetOffset` and `(info.SolidData as SphereData).SetRadius`, all of which are null with no sensor. Those calls become null-conditional. The frustum data's reset clears its point lists and then sets them to null, so a second reset would throw. Those clears also need guards. There may be other spots that assume a sensor exists, which I still need to check.

For tests, I'll let the viewrange scene loader swap the `"SensorType": 0` text for another value. One test pulls the private `_sensor` by reflection and attaches listeners. Over seven ticks it should record exactly enter Behind, enter Walker, out Walker. Behind appears because the sphere has no field of view. A second test loads with -1, ticks, expects no agents in range, and reads back `SensorType` -1 from the saved `ViewRangeInfo` before destroying.